The app-update view model's constructor takes a parameter misspelled `uninstallViewMode` when it holds an `IUninstallViewModel`. The name reads like a "mode" setting and misleads anyone reading or editing the wiring. Correct the name so it matches its type and the names of the parameters beside it. Behaviour must not change.

The constructor receives several feature view models: scan repair, file shredder, uninstall, tune-up group and startup optimizer. It passes all of them straight into a new `CheckForUpdatesViewModel`. Every parameter except one follows the pattern of the interface name in camel case. The uninstall one is spelled `uninstallViewMode`, which drops the final "l". It is used in exactly one place, the argument list to `CheckForUpdatesViewModel`, so renaming it means changing the declaration and that single use. This fits with the other small naming fixes I'm making elsewhere, such as `_hasExpiredSubscription` and `_isOptionsSelected`.

This is a plain rename of a positional parameter, so argument order and behaviour stay the same. Callers probably pass arguments positionally through dependency injection, but I should check for any named-argument call sites. A named argument using the old spelling would stop compiling. Apart from that, there is nothing to test beyond the project still building.